The device-model menu pages for the CDI 11-0201 8x1B device gate their visibility on user levels by reaching directly into the CoDIA extension's EDD data types enum, using its fully qualified global path. This ties every generated menu page to that external enum and its layout. Device-model code should instead name user levels through a device-model-facing user-level type. That keeps menu validity rules (Expert, Master, Specialist, MasterRepair) readable and lets the mapping be adjusted in one place. Menu visibility for each role must not change.

Each menu page's attribute factory builds a fresh array of attributes: menu access, a value list type, a label, and a UserLevelValidityAttribute. That last attribute takes an int cast from global::CoDIA.Extension.EDDDataTypes.UserLevel plus _String_Parameters_LocalUserLevel, which names the parameter holding the current local user level. The pages use Expert, Master, Specialist and MasterRepair. Some pages, such as the torsion oscillation amplitude page, also carry dynamic value lists and a dependency attribute, but those are not affected by the user-level question.

The problem is coupling. Every page spells out the full global path into the extension's EDD data types. That is verbose and binds this device model to that enum's shape. If the device model needs its own notion of roles, or the extension enum moves, every one of these call sites has to be touched anyway. I would rather route them all through one device-model-level enum, CDIUserLevel, that this namespace can see. It exposes the same member names.

One alternative is a using alias or a using static for the extension enum. That would shorten the lines, but the dependency would still point at the extension type and there would be no single place to define or adjust the values. Another option is to pass raw integers, which loses meaning entirely. A dedicated enum keeps the names, keeps the int cast the attribute constructor already expects, and centralises the numbers.

The critical edge case is numeric equality. UserLevelValidityAttribute receives an int, so the new enum's Expert, Master, Specialist and MasterRepair must map to exactly the same integer values the extension enum uses today. Otherwise pages silently appear or vanish for the wrong roles. That matters most for the MasterRepair-gated supervision page and the Specialist-gated temperature compensation and zero point adjustment pages. I will define the enum members with explicit values, or tie them to the extension constants, rather than rely on declaration order. Nothing else in these factories changes: labels, GUIDs, value list types and the dependency wiring stay identical.

Beyond this file, the CDIUserLevel type has to be added somewhere this namespace can reach. Other generated device-model files in the same project probably use the same global path and should switch too, for consistency. I still need to check whether any code compares the stored local user level against the extension enum directly, because those comparisons must stay consistent with the new values.

A test should check that each CDIUserLevel member's integer equals the corresponding extension UserLevel value. It should also check, for a sample of pages such as SystemUnits, Predefined and Supervision, that the UserLevelValidityAttribute in the returned array carries the expected integer and the _String_Parameters_LocalUserLevel reference. A further check should confirm that repeated calls still return distinct array instances, as the existing comment promises.